The in-memory byte stream used throughout the codebase carries the opaque name zPnZ. It backs encryption header building, PDF writing, font extraction, HWP records and deflate buffering. Nobody reading a declaration can tell what the type is. Please give it a descriptive name that says it is a growable memory stream, and use that name everywhere it appears, with no change in behaviour.

In EncryptedOutputStream the encryption info is built in three zPnZ buffers: the verifier, headerData and encryptInfo. The code writes little-endian integers into them with WriteInt32_L and WriteUInt32_L, and raw bytes with Write. The same class appears as a base class (zMnZ, DeflateBuffer), as field types, and as constructor parameters in zRsZ and OZMemoryStreamView. The name hides its role. OZMemoryStreamView already wraps it as its source, so OZMemoryStream fits the existing naming. The document type zCsZ is likewise getting the name COSDocument in the parser classes.

I prefer a straight rename over an alias or a wrapper subclass. A wrapper would leave two names for one type and would break the casts and overloads that rely on the exact type. The rename has to reach every declaration, every `new` expression, every base-class clause and every parameter type in the project, including files I have not opened yet, or the build fails. Nothing in this file changes apart from the type name. The quirks stay as they are: the hash size written as 20, and the unsuffixed WriteUInt16 calls. A good check is to confirm that the encrypted output is byte-for-byte identical before and after the rename. An existing round-trip test on an encrypted document would pin that down.